When the editor grid model is missing, the monitor callback raises an out-of-memory system error. The error handler then dereferences that same missing model to stop monitoring, which fails on its own. The error message should appear without the handler itself failing.

Today the try block checks EditorGridModel for null and throws an LDSystemException with OUT_OF_MEMORY_ERROR. The catch for LDSystemException shows the message through LDEditorErrorMessage.ShowErrorMessage and then calls EditorGridModel.PlatformAdapter.StopMonitor(EditorGridModel.LdBodyId) with no check. In the missing-model case that call dereferences null, so a null-reference exception escapes from the error handler itself. The comment above the throw also claims the handler stops monitoring, which cannot hold when there is no model.

I'll wrap the StopMonitor call in a null check and rewrite that comment: with no model there is no body whose monitoring could be stopped. When a model is present, system errors still stop monitoring for its body as before. Rather than adding a separate catch path or a second exception type, I keep the single handler and the existing error code, which is the minimal fix. A test should raise the callback with a null EditorGridModel and assert that the error message is shown and no exception escapes. A second test should confirm that with a model present, StopMonitor is called with its LdBodyId.